Every test class in the suite builds its own throwaway data folder, resets the engine, points it at that folder, creates the GameMain object and steps frames. Each does this with its own copy of the same loop and setup code. The copies have already drifted apart: folder prefixes differ, and some classes create the folder while others do not. This makes a new test class tedious to write and lets the start-up sequence diverge without anyone noticing. There should be one shared way to lay out test data, start the game on it and run frames, and every test class should use it.

The resource tests carry their own helpers. An internal static Data writes path/text pairs under a fresh folder in the temp directory named with a "game-res-" prefix. Start calls EngineLoop.Reset, then EngineLoop.SetPaths, then adds a GameMain component to a new GameObject, and then runs 30 frames. Frames loops EngineLoop.RunFrame at 0.05f. The cutscene, GameObjectUtil, scene and widget tests each repeat some version of this with their own prefix and their own frame step. Some write only Lua/Main.lua. Cutscene builds a list of files and writes them in a hand-rolled loop.

The fix is to pull the three pieces into a shared internal static test class: Data, Start on a data folder, and Frames with an explicit delta time. The delta time has to be a parameter because the classes step at different rates: 0.05f here, 0.1f in the scene tests, a Frame constant in the cutscene and GameObjectUtil tests, and several values inside the widget tests. Start should not run any frames. Callers differ here too: 30 frames in the resource tests, 3 in the scene tests, 1 in the cutscene tests, a single RunFrame in the widget and GameObjectUtil tests. So the frame count stays with each caller.

I could leave ResourceTests.Data in place and have the other classes call it, since it is already internal. That would tie every class to the resource tests, though, and its doc comment talks about resource-name caching that has nothing to do with widgets. A neutral home is cleaner. The shared Data should always create the folder, even when no files are given. The map test calls Data() with no arguments and then creates StreamingAssets itself, and the old helper only created directories as a side effect of writing files. The folder prefix becomes a single one. Nothing should depend on the prefix, but it is worth a quick check that no test searches the temp directory for it.

In this file, Start becomes TestGame.Start followed by the same 30 frames, and Frames keeps its signature but delegates with 0.05f, so call sites stay the same. Every Data call becomes TestGame.Data. Frames is internal, so other classes may call ResourceTests.Frames. Keeping it as a thin wrapper avoids breaking them, though I should probably check.

Elsewhere, the cutscene tests pass their file list as an array. AMJsonTakeCache.Clear must still run before GameMain wakes. Calling it just before TestGame.Start means it now runs before Reset and SetPaths rather than after them. I need to confirm it depends on neither. The scene tests can create the folder with Main.lua first and then copy the sample assets into it. The widget tests drop their private Frames and call the shared one directly.

No new behaviour is being added, so the existing tests are the check. Every test should pass unchanged, with the same frame counts and deltas as before. That confirms the shared start-up matches what each class did on its own. The empty-Data case in the map test is the one that exercises folder creation with no files.